Text timers whose map style is custom do not keep their own look. The timer driver treats a different style value as "no asset styling" than the progress bar style controller does. Custom-styled timers should keep their own font, TMP font and material, matching progress bars.

Right now the driver checks `map.style != ProgressBarStyleEnum.NONE`. If that is true, it fetches the normal-size progress bar asset for that style and takes the font from it, unless `map.font` is set. `ProgressBarStyleController.SetStyle` now uses `PROGRESS_BAR_STYLE_CUSTOM` as its "keep current styling" value. A timer map set to CUSTOM therefore fails the NONE check here and asks `GetProgressBarAsset` for a style that probably has no real asset. That likely gives a wrong look or a failed lookup. I could check both NONE and CUSTOM, but that keeps two sentinels around. One sentinel, shared with the style controller, is clearer, so I switch the check and its comment to CUSTOM.

Still to check: any other uses of `NONE` or `PROGRESS_BAR_STYLE_NULL` in the project. I also need to check how serialized maps store the enum, in case existing assets now resolve to a different style. A test should cover three cases:
- A CUSTOM map does no asset lookup and keeps its own fonts.
- A concrete style takes the asset's `externalFont`.
- A concrete style with a map font set keeps the map font.